The command builders for zone bypass and reset, for single zones and for groups, hold their intermediate strings in local variables called `andSendMSgCmd` and `addAnarmntSendCmd`. The names are unclear and say nothing about what the variables contain. One is the command code plus sync byte plus count. The other is the full command text that goes after the address prefix and is checksummed. I want these locals renamed so each frame-building method reads clearly. The sibling builders for arming and outputs use the same names and should be renamed the same way. Behaviour and the bytes sent must not change.

Each method in this file builds its frame the same way. `deviceAdd` comes from the `AddressCommand` description. A header string follows: the `BypassZoneCommand` code, then `syncByte`, then a count. The count is `list.Length` formatted as `x2` for the group methods and a literal "01" for the single-zone reset. A helper, `FormGroupBypassOrResetSystemCommand` or `FormBypassOrResetSystemCommand`, extends that header into the full command text using the `MessageType`. The builder then appends the address plus the text, and then `GenerateChecksum` over that same concatenation.

The problem is only the names. `andSendMSgCmd` holds the header and `addAnarmntSendCmd` holds the formed command text. It is unclear what either name is meant to say, and they make a reader guess which string is which. The distinction matters, because the checksum must cover the prefix and the formed text, not the bare header. So I rename the first to `commandHeader` and the second to `commandText`. Those names match the comments already here, which speak of "the prefix and the command text".

I could also pull the repeated address-header-form-checksum sequence into a shared helper, since it appears almost word for word across several methods here and in the sibling files. I'm not doing that now. It would mix a structural change into what should be a pure rename, and it would make any difference in frame output harder to rule out. Renaming first keeps the frame output unchanged and makes a later extraction easier to review.

The edge cases are about not changing behaviour by accident. The interpolated header strings must stay character for character the same, including the `x2` format, the fixed "01", and the `08` suffix in the arm builders. The space inside `{ list.Length:x2}` in the group disarm builder is harmless and I leave it alone. The renamed locals must be replaced at all three use sites: the helper call, the append, and the checksum argument. If the checksum kept an old name, the build would fail, which is the good case. The real risk is mixing up which string goes to which call.

The same pair of names appears in the arm/disarm group builders, the single bypass builder, and the output active/inactive builders. Those get the identical rename so the codebase stays consistent. The existing comments stay as they are since they already describe the values in the new terms. I should also search the project for any other leftover uses of the old names, because these are locals and nothing outside a method can depend on them.

A test should pin the exact output string for each builder for fixed inputs: a group reset with, say, five zones, a group bypass, a single reset with one zone number, and the matching arm and output frames. Each check should compare the whole frame, checksum included, against a value captured before the rename. If such tests already exist, they should pass unchanged, which is the proof that this is only a rename.